DMSService is split across many source files, but each file declares it as an ordinary class, so the services project fails to build. The service should compile as one class, and this upload call should still return the apply id and file id on success.

Every file that holds part of DMSService declares `public class DMSService` on `DataService<CabinetInfo>` (some spelled `TalteVo.Core.DataService<CabinetInfo>`) on its own. C# treats these as duplicate definitions of one type, so nothing builds. Folding everything into a single file would mean a huge move for no gain. Marking every part `partial` keeps the current layout. Once the parts share one type, their private helpers share one scope, and their using directives all have to resolve. So I need to check helpers such as EscapeXml and XmlText for name clashes or dead copies. Usings that point at namespaces the project does not reference (ASEncrypt, DrawStampDllTest and similar) probably need to go, and any helper a part still calls must survive in one place.

In this file, the success branch sets `ret.data` to a `dy<string, string>` built from strApplyId and strFileId. I'd rather not depend on that pair type here. An anonymous object carries the same two values, is named by property, and serializes plainly. Callers that read dy's positional fields, and the doc comment that still calls it a dy pair, need a look. A test should confirm the project builds and that a successful call returns data exposing strApplyId and strFileId with the ids from the reply.